The code behind the export-range dialog's OK button and the range export it starts is hard to follow because its locals carry meaningless names. The chosen start and end times, the new export folder, the groups file path, and the export method's destination parameter are called text, dateTime, dateTime2, text2 and tmp. The last is also misleading, since the folder is kept whenever something is exported. Please give them names that say what they hold so the range checks and folder handling can be reviewed at a glance. The dialog and export must behave exactly as they do now.

OkButton_Click combines the start and end date and time pickers into two DateTime values. It warns and returns if the start is after the end or either end falls outside minTime and maxTime. It warns again if the range equals the whole span. Otherwise it probes FolderPath plus a suffix and a counter until it finds a directory that does not exist yet, and creates it. It loads a group store if a groups file exists and runs ExportRange inside a WaitingDialog. At the end it either reports the folder or deletes the empty folder again. ExportRange takes the two times and the folder. It copies whole files, or saves trimmed copies and link tables, into that folder, then writes the config and groups there.

Nothing is broken; the problem is reading it. dateTime and dateTime2 force me to remember which is the start when I check the inclusive bounds. text means the export folder in one place, and text2 means the groups file path. The parameter tmp suggests a scratch location, but the folder is what the user gets, and it is deleted only when nothing was exported. I will rename these to start, end, exportFolder, groupsPath and folder. I keep ExportRange's startTime and endTime parameters, since they already read well.

I could go further, perhaps by pulling the folder-probing loop into its own method or restructuring the nested ifs. The existing comments already explain those pieces, though, and a pure rename keeps the change easy to verify. It also keeps any behavioral question out of this step. I leave num and the currentFile-related names alone too; they are clear enough, and widening the scope makes review harder.

A few points need care even in a rename. The WaitingDialog delegate captures the start, end and folder variables. Renaming a captured local does not change what the closure sees, but I must rename every use consistently, including inside the delegate. exportFolder is still declared without an initializer and assigned only inside the while (true) loop that breaks after creating the directory. Definite assignment therefore holds exactly as before. Every Path.Combine in ExportRange that uses the destination must switch to folder: the whole-file copies, SaveAs, the SQLite connection string for the link table, and the config and group saves. If one is missed, the build fails, since tmp no longer exists. The ResourceText.csz calls and their numeric arguments stay untouched.

The comparisons keep their exact form: start > end, start < minTime, end > maxTime for refusal, and start == minTime && end == maxTime for the full-span warning. I will not touch the operators while renaming, so the inclusive-boundary behavior the comments describe is preserved. No other file refers to these locals or to ExportRange's parameter name. The method is private and appears to be called only with positional arguments, so nothing else should need to change.

Since behavior should be identical, tests should pin down the existing outcomes rather than anything new. A range with the start after the end, or outside the case span, warns and creates no folder. Exactly the full span warns and writes nothing. A valid partial range creates the next unused numbered folder, fills it with the copied or trimmed files, the config and, if present, the groups. A range that exports nothing removes its folder again. Running these before and after the rename and getting the same folder contents is the check I want.